On the inpatient bill fee statistics page, results are kept in a store shared by every user. If another user runs a different statistic between my query and my print, my printout shows their rows instead of mine. Each user's print and export should always reflect that user's own last statistic. Opening the show page directly, without the posted item and group fields, should load normally rather than fail. The Excel export should only produce the query that the user's own page built, and write the file under the site's own folder rather than a path the client sends.

Today both the initial query handler and the print/export click handler keep the result DataTable in the application Cache under the fixed key "dt". The first handler removes the entry and refills it. The click handler only refills it when it is null, and otherwise reuses whatever is there. Because Cache is shared across the whole application, a second user's query overwrites the entry between my query and my print, and my print then renders their data. That is exactly the sequence the test should copy: one browser runs a by-department statistic, a second browser session runs a by-doctor one, and the first browser's print must still show the department rows.

The smallest fix is to move "dt" from Cache to Session. This keeps the same "reuse on postback, recompute if missing" shape in both handlers. I considered a per-user cache key, but Session already gives per-user scoping and expiry without inventing key names. The cost is holding a DataTable per session, which seems acceptable for report-sized results. If the session has expired by the time of the click, the null check simply recomputes the table, so that path still works.

SaveToExcel is an AjaxPro method that takes both the physical url and the SQL text from the browser, and it runs that text as given. The page already writes the built SQL into hid_Sql for the client to send back. So I'll also store that same string in Session under its own key whenever either handler builds it. The export will return an empty string unless the incoming text matches the stored value exactly. It will also ignore the client url and use HttpRuntime.AppDomainAppPath instead. For the method to read Session, its AjaxMethod attribute needs the read session-state requirement; without it, HttpContext.Current.Session is probably null. The JavaScript caller probably needs a look to confirm that it treats an empty return as "nothing to download".

BindGroup calls ToString() on Request.Form entries for h_itemName, h_groupName, Txt_Form_SItem and Txt_Form_Group. A plain GET has none of these, so the call throws and the page errors. Using the value or an empty string removes that failure. I still need to check that the rest of BindGroup copes with empty strings.

The tests should pin down three things. A direct GET of Stat_IBill_Fee_Show.aspx returns OK. The by-doctor rows and totals stay the same as before. The print still shows the department table after another session has run a different statistic in between. A test that SaveToExcel rejects a mismatched string would also be worth adding if the harness can call it.